Two app-setting lookup methods fill a setting list that does not belong to the call itself. Concurrent or repeated calls can interfere, or the code may not build. Each call should build and return its own independent list of settings.

Both methods run a stored procedure, read @Rcode and @Rmessage, then assign a new List<EIAPPBO.AppSettingBO> to objAppSettingList and fill it from dsData when it is not null. That name is not declared inside either method. It probably resolves to a class-level member, which means every call writes into shared state. On a service object that handles overlapping requests, one call could replace or add to the list another call is still filling or returning. If no such member exists, the assignment will not compile at all.

The smallest fix is to declare the list locally with var in both methods. Then each call owns its result and the rest of each method body stays unchanged. I still need to check whether any member named objAppSettingList remains. If it does, the new local will shadow it. Any other code that read that member after these methods ran would no longer see the values, and the member may now be unused and could be removed. A test should call each method twice, ideally in parallel, and check that each returned list holds only the rows from its own call.